The Game MonoBehaviour carries clutter that makes it harder to read and maintain. There is an unused `using System;` directive. The `_gameType` field spells out `Game.GameType` even though the enum is nested in the same class. Several coroutines end with a redundant `yield break;` right before their closing brace. I want this tidied up so the file reads cleanly, without changing any gameplay, item timing, fade or ad behaviour.

Right now the item-boost coroutines, the game-fade coroutine and the delayed interstitial coroutine each end with `yield break;`. In each case the statement is the last one in the method. The item-boost coroutines end by restoring a value such as `UIItemManager.ITEM_MOVE_SPEEDUP` from its temp copy. The fade coroutine ends by resetting `_tweenAlpha_GameFade`, and the ad coroutine ends by calling `_adMobManager.ShowInterstitialAd()`. An iterator finishes on its own when control reaches the end, so the trailing `yield break` does nothing. I need to check that each of these methods still contains at least one `yield return`, so it stays an iterator returning IEnumerator. The delayed ad coroutine clearly does, since it waits on `WaitForSeconds(_delay)`. The others probably wait inside their loops or before the fade, and I'll confirm that before dropping the statement. Otherwise they would stop compiling.

Qualifying `_gameType` as `Game.GameType` inside `Game` is redundant. Plain `GameType` resolves to the same nested enum, so Unity's serialized field and its saved values stay the same. For `using System;`, I still need to look through the rest of the file for anything that depends on that namespace, such as `Math`, `Action`, `Random` ambiguity or `Serializable`, before removing it. There is no behaviour to test. A compile check plus a quick play-through of a boost expiry, the fade and an interstitial ad are enough to confirm nothing moved.